Data access is being split into per-entity repositories: workouts, workout histories, exercise histories and shadows. Callers of the database service should be able to load an entity with its children without always spelling out a filter and the recursion flag. The common case of "all rows, not recursive" should need no arguments.

Today the service interface declares two QueryWithChildrenAsync overloads. One takes a condition expression plus a recursive bool, and the other takes a primary key plus a recursive bool. Both parameters are required, so every caller that just wants everything, or wants a non-recursive load, has to pass null or false by hand. The new repositories will make many such calls, for example GetWorkoutsWithExercises, GetWorkoutHistoriesWithChildren and GetGroup. Making condition default to null and recursive default to false keeps their call sites short and uniform.

I would rather use optional parameters than add parameterless overloads. More overloads of a generic method make resolution harder to follow. One subtlety still needs checking: a bare QueryWithChildrenAsync<T>() call has to resolve to the list overload, since the key overload still requires primaryKey.

I also need to check that the implementation treats a null condition as "no filter". Defaults on an interface only apply when calling through the interface, so the class itself should probably mirror them.

Tests should pin down the round-trip behaviour:
- a workout keeps its exercises in order after the data layer is started again on the same folder;
- a workout history keeps its rounds after the same restart.